The comments on the split loop's wait and on AreWorkersReceivingOrDone describe the condition wrongly. They say workers need a stream and a finished part, and that workers without a stream are skipped. Anyone tuning segment splitting gets misled, so the comments should match what the check really does.

The split loop keeps splitting while not pausing, resume is supported, the last split succeeded, and Workers.Count is below Connections.MaxPerDownload. Each pass sleeps 250 ms whenever AreWorkersReceivingOrDone(true) is false. The loop comment says it waits until every worker has a stream and its part is done. The method summary says workers without a stream are skipped. Both read as the reverse of the method's own name, "receiving or done". As I read the method, a worker with an open stream counts as receiving and is skipped. A worker without one has to have its part done. So the wait ends when each worker is either receiving or finished, not when both hold.

I'm only fixing the comments, not the code. The loop relies on the current behaviour, and changing logic to fit a stale comment would risk stalling the splits. The other documented points stay as they are: an empty worker list gives false, and with checkSegments false any non-empty list gives true. Nothing else needs to change. If a test exists or gets added, it should pin down that a worker that is receiving but not done still lets the check return true.